The "click" command decides which script receives the call with its own test: the object's activeSelf plus the script's enabled flag. That test may disagree with which scripts the engine treats as running. Click should target the same live scripts the engine updates, so manual clicks behave like real ones.

Today the "click" case walks Engine.Objects, keeps those whose activeSelf is true, and flattens their components into MonoBehaviour instances. It takes the first enabled one for which Method(s, arg) is non-null, then calls Method twice more to invoke it. The activity rule lives only here. activeSelf probably ignores whether a parent is inactive, so click can reach a script the engine would not run. I'd rather have the engine expose one source of live scripts and call it from here than patch the filter in place, so both paths share a single definition. That engine-side enumeration is the other change, and it needs a look to confirm it applies the activity rule I expect.

While I'm in this case, I keep the enabled check and look up the method once. I carry the script and its method together as a tuple and test the method for null, which also cleans up the failure branch. The "No active script has a method" message and the Type.Missing arguments stay as they are.

A test should cover three cases. A script on an active object under an inactive parent should not receive the click. A disabled script should be skipped in favour of a later enabled one. An unknown method name should print the message and skip the frame.